When RequestDeleteEvent or RequestLoadEvent is deserialized from JSON, the item the event acts on comes back empty or default, so the handler cannot tell which item to delete or load. Both events need to survive a serialize and deserialize round trip with their target item intact.

Both events are built through constructors marked with JsonConstructor. Json.NET matches constructor parameters to JSON properties by name. The parameters are called itemId and actoOnItem (an odd spelling), but the serialized property is probably ActOnItemId on the base BusinessEvent, which these constructors pass the key to. So the parameter gets nothing and the base constructor receives a default BfKey. ItemsToLoad already matches by name, so RequestLoadEvent only loses its key.

I could rename the parameters, but actoOnItem would still have to spell exactly ActOnItemId, and a later rename could break it again without anyone noticing. Putting JsonProperty("ActOnItemId") on each parameter ties the binding to the wire name and leaves the C# names alone. I still need to confirm that ActOnItemId is the actual serialized name in the base class. RequestDeleteEvent passes a new Guid to its base, so after deserialization that second value is fresh instead of restored, and I leave it that way. A test should round-trip each event and check that ActOnItemId matches, and for RequestLoadEvent that ItemsToLoad matches too.